When a data load such as Get_Data_Location fails and is retried, the list can end up holding duplicate rows. Rows read before the failure stay in the list, and the retry appends the same page again. Once retries are used up, the connection is also left open. Retried loads should leave the list exactly as one successful load would, and connections should not leak on any error path.

Get_Data_Location opens a MySqlConnection, reads a page of up to 50 rows into m_list, and on an exception either gives up or retries. It gives up when Common_Data.RetryCnt is above 10, and then it checks the network without ever closing conn. Otherwise it closes conn, increments the counter and calls itself again. The trouble is that the reader may already have appended some rows before it failed, so the recursive call stacks a second copy on top. I can't simply clear m_list, because paging appends to it and earlier pages must survive. So I record m_list.Count before the try block and, before retrying, remove items from the end until the count is back to that mark. On the give-up branch I close conn first. The location-check query earlier in the file also never closes its connection, so a using declaration fits there.

The same retry shape recurs in the other pages' Get_Data_User loaders, and I'm applying the same trim there. Loaders that rebuild the whole list can just clear it. Tests should force a failure partway through a page and confirm that the list ends with each row exactly once and that pages loaded earlier are kept.